The block-erase code in this view model carries leftovers that trigger compiler and IDE warnings: an `EditorInput` using directive and an `Editor` local that nothing uses. It also fetches the active document's database a second time. The goal is to clear this noise without changing behaviour, so real warnings stand out.

In the erase routine I already take `doc` from `Application.DocumentManager.MdiActiveDocument` and `db` from `doc.Database`. A few lines later a second local, `database`, reads the same active document's database again, and only the transaction start uses it. `db` covers the block table lookup. The `Editor ed` local is never read, and with it gone nothing in the file needs `Autodesk.AutoCAD.EditorInput`. Both databases are read back to back from `MdiActiveDocument`, so they should be the same object. Starting the transaction on `db` therefore changes nothing and leaves one source of truth.

I'm not touching the lock, the transaction scope or the erase logic. The sibling file with the wait-before-lock variant has the same leftovers and gets the same cleanup, along with some other redundant constructs in a related view model. Before dropping the using directive I need to check that no other type from `EditorInput` is referenced in this file. There's nothing new to test here. A build with no unused-variable warnings, plus a manual erase of the marker block that still removes references, confirms the behaviour holds.